The handler that sends the "set communication parity" frame to the device keeps its bytes in a local named HugsCOMMBuffer. The name is unclear and tells a reader nothing about the buffer's role. Nearby handlers that build similar frames already use the name StringTemp for their outgoing byte array. This one should match, so all the frame-building code reads the same way. The bytes sent, the CRC placement, the echoed text in TBx_TxdToChar and the serial write must not change at all. This is a readability cleanup only.

Right now the parity request discards the input buffer and maps the cbNewCommParity text to ParityIndex. It then fills a 10-byte array: device address, 99, 0x03, the parity index, then zeros. The first 8 bytes are copied into PacketBuffer and ComputeCRC is called. CRCLow goes at index 8 and CRCHigh at index 9. Each byte is echoed into TBx_TxdToChar in brackets, and all 10 bytes are written to serialPort1. The only problem is the name of the local array, HugsCOMMBuffer, which is unclear. The serial-number handler elsewhere builds its frame in a local called StringTemp, so I'll use that name here too.

This should be a pure rename, limited to this method's scope. The declaration, the array initialiser, the copy loop into PacketBuffer, the two CRC assignments, the echo loop and the Write call all refer to the variable, so every one of them has to change together. I'll leave CRCPacketLength, the loop bounds (x up to CRCPacketLength - 1 for the CRC copy, and up to CRCPacketLength + 1 for the echo) and the write length of 10 exactly as they are. I won't fold in any behaviour fixes. One example is that Convert.ToByte throws when the address is above 255. That is a separate matter. The comments around the array speak of "the frame" and "the 10-byte array" rather than the old name, so they still hold.

I need to confirm that StringTemp isn't already declared in this method or in an enclosing scope, because that would be a compile error. A field with that name would also be shadowed. To check the result, I'll send a parity change and compare the bracketed output in TBx_TxdToChar, and the bytes on the wire, with what the build before the rename produced. They should match byte for byte, including the CRC at indexes 8 and 9.